The menu screen misbehaves in two cases. The check that mutes the move sound reads the first menu entry directly, so a menu with no entries faults instead of just moving silently. Also, during transitions the up scroll arrow slides with the menu but the down arrow stays still. Each arrow should get the same transition offset, and an empty menu should handle input without crashing. This goes together with similar crash fixes in a background control and in column-based menu entries.

In the input handling, `bPlaySFX` gets turned off when `menuEntries[0].Text` is "Dummy" or empty. Both checks index element zero with no guard, so an empty `menuEntries` list throws. The nearby comment already says "at most one entry" should mean no sound, so an empty list should just leave the sound off. I'll put `menuEntries.Count > 0 &&` in front of each comparison. Because of short-circuit evaluation the index never runs on an empty list. The `StringsAreIdenticalI` calls stay as they are.

In the arrow drawing, the up-arrow branch does `vPos += m_transitionFunction(...)` before drawing. The down-arrow branch sets `vPos.Y` again but never adds the offset, so only the up arrow moves during a transition. One option is to add the same `+=` in the down branch. That mutates `vPos`, though, and the down branch overwrites only `vPos.Y`. Whatever X offset the up branch added would then carry over into the down arrow's position and be applied twice. It is cleaner to leave `vPos` as the untransitioned layout position and pass `vPos + m_transitionFunction(this.ScreenState, MenuGraphicType.Arrows, this.TransitionPosition, 0, 0)` straight to `DrawSpriteW` in both branches. Each arrow then gets exactly one offset, whichever arrows are visible.

The same sweep covers a background draw that should skip a null `m_texDynamic`, and a tabbed entry that should fall back to base drawing when the text has more fields than columns. Tests should check three things. Input on an empty menu must not throw. Both arrows must move by the same offset while a transition is partway through. When both arrows show, the down arrow's X must match the case where it shows alone.